Setting the constraint kind on a requirement constraint has no visible effect. Right after assigning a new value, reading Kind returns the old or default value. The setter should store the value where the getter reads it, so an assigned kind survives a read-back.

The Kind property reads through IntermediateObject.GetPropertyValue using the namespace "mygrammar" and key "reqkind", and falls back to default(RequirementConstraintKind). The setter, though, writes with AddOrUpdateProperty under "umgreement" and "__kind". Because the two sides use different namespace/key pairs, the written value lands in a slot the getter never looks at. The getter then returns whatever was already stored under "mygrammar"/"reqkind", which is often the default. The fix is to make the setter use the same "mygrammar"/"reqkind" pair. The value serialization through ToInvariantString stays the same.

I keep the getter's pair and don't change it to match the setter, because other code or persisted data probably already reads "mygrammar"/"reqkind". That is worth confirming with a search for "umgreement" and "__kind" elsewhere. Existing objects may still hold a stray "umgreement"/"__kind" entry. Those entries are harmless, but a later cleanup pass might want to know about them. A test should set each non-default RequirementConstraintKind and check that Kind reads it back, and also check that the default is returned when nothing is set.